Rows in the tamperproof message list that report an outbound-link count change cannot be handled like the other alarms. Resetting the selected rows, resetting all rows and the right-click menu all pass over them, because these rows do not hold their message record. As a result the site's alarm for that measure is never cleared, and the menu never offers the actions that fit that kind of alarm. Outbound-link alarms should be reset, cleared and offered the same menu handling as every other measure type, so that no alarm is left stuck in the list.

When a message is added to lvMessage, the item's Tag is set to the TamperproofMessage. For rows whose MeasureType is OutputLinkCount, the Tag is then overwritten with msg.MeasureInfo, a plain string. Every handler reads the Tag with "as TamperproofMessage", so these rows yield null. The two selected-row reset loops skip them with "record == null", the menu-opening handler returns early and leaves the default layout, and the reset-all loop continues past them. The comments describe this as deliberate, but the effect is that DealTamperproofMsg and SetMeterResultAlarm(false, …) are never called for outbound-link alarms, so those alarms can never be cleared from this window.

The fix is at the source: stop replacing the Tag, so every row carries its TamperproofMessage. Another option the code suggests is to keep the string Tag and look the record up some other way. That would leave the handlers unable to reach SiteName and MeterType, so I would rather not do it. Once every row holds a record, the "record == null" guards in the reset loops are no longer needed, and I drop them. In the reset-all loop I also drop the continue, so it treats all rows alike. In the menu handler I keep the null check as a plain guard and drop only the outdated comment. The switch on result.MeasureType now sees OutputLinkCount rows. It still needs a look to check that a case exists there that shows miOutlink or whatever actions fit. If no case exists, those rows still fall back to the default items.

The "被关键词盗链" check on item.Tag.ToString() stays in both reset loops. With a TamperproofMessage Tag it only matches if that type's ToString produces that text, which also needs a look. A test should add an OutputLinkCount message and confirm that its Tag is the message. It should then check that reset-selected and reset-all call DealTamperproofMsg and clear the meter alarm for it, and that opening the menu on it does not throw.